The project does not build as a plain Windows Forms desktop application. This file pulls in the UWP/WinRT popup namespace, and its status-bar cleanup discards the result of a call that returns nothing. The file should compile cleanly, and the status-bar labels should still be removed as before.

This file imports Windows.UI.Popups. That namespace only resolves when the project references the WinRT/UWP contracts, and nothing in this Windows Forms code should need it. I drop the using. I still need to check that no MessageDialog or similar type from it is used elsewhere in the file. The dialogs the project needs are plain Forms classes, so the UWP popup dependency can go.

The other problem is in the cleanup block. It writes `_ = BGlobals.StBar.Items.Remove(StBarLabel2)`, and the same for StBarLabel3. As far as I know, ToolStripItemCollection.Remove returns void, so a discard assignment is a compile error, not a style choice. Calling Remove as a plain statement keeps the behaviour the same. The Contains guards stay, so calling this twice still does not throw. A test should run the cleanup twice and check that StBarLabel2 and StBarLabel3 are gone afterwards, with no exception.